The EPA configuration output for the Telco RxNC block, and the matching macro handling, takes its numbers from enum members: IXDEZOConfigType.C1_Config and C1RcmCommandGroup.TIMP017Telco_RxNC. If those enums are edited or reordered, the codes sent to the device silently change. The codes should be fixed protocol values instead. This block should use 5 for its prefix, its group string and its sub-block field, and macro dispatch should recognise that same 5. That keeps the config format stable whatever happens to the enum definitions.

Right now GetEPAConfigString builds its "block,ID," prefix from IXDEZOConfigType.C1_Config cast to UInt16. The second overload writes two lines, one for NC_ENABLE and one for NC_DEPTH. Each line puts C1RcmCommandGroup.TIMP017Telco_RxNC in the sub-block position. GetEPAGroupConfigString writes "TIMP017Telco_RxNC,ID" with no trailing comma, and the macro switch matches on the same enum member. None of these numbers is written in the file itself. Every one depends on how those enums happen to be defined, so a change elsewhere can move the wire format without anyone noticing. The goal is for this block to always emit 5. The same pinning is happening in sibling blocks, each with a fixed value, several of them 15.

I'll write the literal 5 at every site in this file, keeping the (UInt16) and (uint) casts so the formatting and comparisons stay the same. The alternative would be a new named constant, but the other blocks are being pinned inline the same way, so I'll stay consistent with them. The part that must not drift is the macro switch. The case has to match exactly what the config strings emit. Otherwise macros for parameters 1 and 2 would fall through unhandled without any error. After this, the prefix, the sub-block field and the group string all carry 5. I still want to confirm that is the intended value for each of those positions.

The line structure stays as it is: the trailing "\r\n", the parameter-number constants and the values. Some comments in related files still describe the codes by their enum names. Those comments probably need a look. A test should check that an instance with a known ID produces a group string of "5,<ID>". It should check that each config line starts with "5,<ID>,5," followed by the parameter number and value. And it should check that macro lookup with subBlockNumber 5 reaches the parameter cases.